The fallen-character targeting check no longer compiles against the shared battle constants, which probably name the user's-own-side target type Ally now. It should still let ally-type skills pick only fallen allies and other skills only fallen opponents.

The CanTarget check here compares SkillMaster.TargetType with BattleConstBase.TargetType.Self. When they match, it accepts a target on the trigger's side whose Character.IsAlive.Value is false. Otherwise it accepts a fallen target on the opposing side. The shared enum probably names that member Ally now, so the comparison has to follow. The sibling skill classes that compare against Self or Friend are being moved to Ally together with this one. I keep the ternary exactly as it is and change only the enum member. Both branches still require a fallen target, and neither accepts a living one.

The Skills.Contracts using directive looks unused in this file, so I drop it. I still need to confirm nothing here depends on it. A test should pin down four cases. With an Ally master, a fallen ally is accepted and a fallen opponent is rejected. With any other type, only fallen opponents pass. Living characters are rejected in both cases.